The hero-slot count of six is written out as a literal in many places: the sync flags, the sync loop, the save loading, the hero list, the free-slot search and the on-screen messages. If the limit ever changes, each copy has to be found and edited by hand, and any copy that is missed leaves the client inconsistent. I want one authoritative slot count that all of these follow.

In this sync class the pending array is sized with a literal 6, and SyncAll loops over slots 0 to 5, fetching "slot{i}" from the char/get endpoint. The comment on pending already says the loop covers the same six, so two numbers that must match are kept in step only by a comment. The same literal shows up in the loader that fills saves after MigrateLegacy, in the hero-selection screen's loops, and in the format arguments of its label and toast. I'll make the limit a MaxSlots constant on RealmSave and use it everywhere. RealmSave already owns LoadSlot and the slot numbering, so it is a better home than the sync class or the UI.

The constant stays at 6, so behaviour should not change. Some comments still say "six", and they become stale if the value changes. Those probably deserve a later wording pass. I should also check that whatever indexes pending uses the same bound. A test should confirm that pending.Length equals MaxSlots and that SyncAll requests exactly MaxSlots slots.